When the technical-sheet tree ends up with no nodes, such as when a structure loads empty, refreshing it or clicking the Expand button in the options grid crashes with an index error. Both actions should simply do nothing when the tree is empty.

Two places read treeList_Ficha.Nodes[0] without checking that it exists. The first is the CALTARIX_Apos_Clique_Botao handler on evranoOpcoesGridView_Opcoes, which expands only the root when the Expandir button is clicked. The second is the refresh path, which sets FocusedNode to null and then to the first root node, so that FocusedNodeChanged always fires and the items panel reloads. When the tree is empty, both index into an empty collection and throw. In the refresh path that also skips CALTARIX_Trabalho_Descansar and the CALTARIX_Estrutura_Carregada event.

The fix is a Count > 0 check at each site. I am not wrapping the code in a try/catch or bailing out of the method early, because the refresh must still clear the focus, end the busy state and raise the loaded event even with no nodes. Leaving FocusedNode null on an empty tree seems right. Whether the items panel clears itself when the focus becomes null still needs a look. A test should refresh with an empty structure and confirm that there is no exception and that CALTARIX_Estrutura_Carregada still fires. It should also click Expand on an empty tree and confirm nothing happens.